Approving, rejecting or withdrawing a consumption-adjust review ticket should act on the school's request no matter who acts on it. Today the callbacks look up the request in whatever tenant the approver happens to be in. With each school keeping its data in its own database, a host-side or cross-tenant approver may not find the request, or may write the log into the wrong place. The outcome should follow the ticket's tenant.

At present, OnApprovedAsync, OnRejectedAsync and OnWithdrawnAsync in ConsumptionAdjustReviewHandler call FindByRequestNoAsync(ticket.BizKey) under the caller's ambient tenant. If the approver is not in the school's tenant, for example a host admin, the lookup resolves against the wrong database. The request then comes back null and the callback quietly returns, so the approval does nothing. The request, its enrollment and the consumption log all belong to the school, so every read and write in these callbacks has to run in ticket.TenantId. The fix is to wrap each callback body in currentTenant.Change(ticket.TenantId), placed before the lookup so it also covers the later writes. I considered turning off the multi-tenant filter instead, but that alone does not reach another tenant's database. Switching the tenant does both jobs. A null TenantId means host, which Change handles.

The same pattern applies to EnrollmentRefundReviewHandler, ReviewNotifier and the other cross-tenant lookups. The existing behaviours stay as they are: a missing request is still silently ignored, and MarkApproved still gives idempotency. A test should have a host-context approver approve a ticket for a school tenant and check that the request, the enrollment and the log all change in that tenant. It should also check the reject and withdraw paths.